Tapping characters in the shop has no automated coverage for what the tap opens, and that depends on whether the player has a free roulette spin. With no free spin, tapping the player's own shopkeeper should open her detail and tapping the blacksmith should open his worker detail. With a free spin, tapping the shopkeeper should lead to the roulette. These behaviours should be pinned down by tests so regressions are caught.

The test class already drives a real game session in the shop (GameSession.InShop), waits on Game.instance.startUpManager.isFinished, and taps NPCs through the Npcs path prefix. So I can cover issue 53 with two more facts in the same style. The branch depends on the roulette spin count, and the starting user probably has a free spin. To reach the "no spin" path I pass a user customiser to InShop that sets user["roulette"]["spins"] to 0L. I use a long because the user data is a dictionary of objects and is probably compared as long. Then I tap baseShopKeeper and wait until the tree shows playerName "player1". I close DetailShopkeeperControl through its exitButton under the fullscreen stack. I wait until it is gone, so the next tap is not swallowed by the open detail. Then I tap blacksmith and expect workerNameTxt "Blacksmith".

For the free-spin case I keep the default user. I assert that gameMachine.InIn<StateRoulette>() becomes true rather than matching UI text, because the roulette is a game state and the state machine check is more robust. Each wait passes game.Tree() as the failure message so a failing run shows what was on screen. The limits are 300 for startup and the roulette transition and 100 for the detail windows, in line with the existing tests.